The score renderer's bell-partial loop and its sample-writing step carry a redundant integer cast and extra parentheses that make simple arithmetic harder to read. Tidy these expressions while keeping the generated WAV audio exactly the same, sample for sample.

The partial loop currently bounds `i` with `(int)(8 * Rate)`, casting the duration limit to int before comparing it with an int counter. The comparison works just as well against `8 * Rate` directly. If `8 * Rate` is a whole number, which is probably the case for a sample rate, the number of iterations is the same. I will check the type and value of `Rate` to confirm. If `8 * Rate` had a fractional part, comparing against the uncast value would allow one extra sample, so that check matters. The `i + start < n` guard still stops the loop at the buffer end either way.

In the writer, `((left[i] + drone) * gate) * 51000` has an extra pair of parentheses. Multiplication is left-associative, so removing them keeps the same evaluation order, the same floating-point rounding, and the same `short` conversion for both channels. A useful test is to render the score before and after the cleanup and compare the output streams byte for byte.